The FIR measurement window never shows live results. The periodic callback fetches the selected channel's processed result and then discards it, so nothing gets drawn. Selecting a history curve instead of a live channel makes it fail. Measurements should update on screen as they run.

Today the timer callback casts LastSelectedCtrl straight to UCTFChannelNew, which throws whenever a history curve is selected; the catch then logs it. When a live channel is selected, it calls GetsResultOfProcessed, but the only thing it queues with BeginInvoke is an empty DoWork. The result is never used. Meanwhile TimerCompute_Tick already holds the result-feedback logic, including the ErrorComputeResultSecond timeout. The form also keeps a separate System.Windows.Forms.Timer field for it, and I still need to check whether that timer is ever started.

Rather than fill in DoWork with a second copy of that logic, I'll have this callback call TimerCompute_Tick when InvokeRequired, so the timerRender callback drives it. That makes the separate timer field unnecessary. I'll replace the hard cast with a CurrentChannel property that uses "as", so a history selection yields null instead of an exception. TimerCompute_Tick then has to marshal its own drawing to the UI thread, and I need to verify it does. FormFIRMeasure_Load must call Init(). I'll also fully qualify Cursor.Clip, probably to avoid a name clash. A test should open the form, capture a flat loopback, export the FIR, and check that it has 8192 taps, with the peak at index 4096 between 0.9 and 1.1 and every other tap below 0.05 in absolute value.